After an upload, files whose computed hash differs from the expected hash are never flagged, so corrupted or mismatched uploads pass silently. The check should report a mismatch whenever a hash is expected and does not match. A missing expected hash must not cause a failure.

The current condition joins everything with AND. It only reports a mismatch when computedHex differs from _job.FileHash and computedData is non-empty and also differs. computedData is hard-coded to an empty string, so the !computedData.IsNullOrEmpty() term is always false. The mismatch branch can never run, and the hash check does nothing. There is a second problem: _job.FileHash.ToLower() is called before anything checks that FileHash is present. A null FileHash would probably throw there whenever FileSize is greater than zero, since that call already runs before the broken terms.

I'm keeping the guards on FileSize, on FileHash being present, and on the "none" sentinel. I also keep the case-sensitive comparison. The fix is to group the two mismatch tests as an OR: fail if computedHex differs, or if computedData is non-empty and differs. I'm not removing computedData, because the message-building code below seems to branch on which hash failed. Tests should check three cases. A hex mismatch is reported. Matching hashes pass. A FileHash that is null, empty, or "none" skips the check without throwing.